The UI panel code has two misspelled names that every panel and caller copies: the singleton field `Instace` on GameFirePanel and MainPanel, and the init hook `OnInitPannel` on BasePanel. Fix the spelling everywhere so the names are easy to find and new panels follow the correct form.

Right now BasePanel calls a virtual `OnInitPannel` the first time a panel's content is built, and each panel overrides it. GameFirePanel and MainPanel also expose a static `Instace` that their constructors set. Outside those two panels, code such as PlayerColl, MoveEnemy, ShopPanel and AdsManager reaches those panels through `Instace`. Nothing is broken. The names are just wrong, and the mistake spreads: anyone who types the correct spelling gets a compile error, or, in the case of the hook, would add a new method that hides nothing and is never called.

I'll rename the fields in place to `Instance`, and the virtual and every override to `OnInitPanel`. I won't add aliases. This is a closed project, and a single rename lets the compiler catch any call site I miss. The risk with the hook is an override left with the old spelling. `protected override` fails to compile when the base method no longer exists, so leftovers show up in the build. After that I'll search the whole project for `Instace` and `Pannel`, including scripts that bind by string, to confirm nothing remains. No behaviour changes, so a clean compile plus a quick run through the panels is enough to check it.